The chromaticity code and the EDID byte flattening carry casts and type arguments that add nothing. Each xy computation is wrapped in a float cast, and the byte conversion names its element type twice. This makes the code noisier to read and review. It should read cleanly, and every computed value, including the rounding to three places, should stay exactly the same.

The EDID block is flattened into a byte array with dd.Cast<byte>().ToArray<byte>(). The explicit type argument on ToArray is redundant because the compiler infers byte from the IEnumerable<byte> that Cast returns. The chromaticity block computes each x or y as a component divided by the sum of its three components, wraps that in a float cast, and then rounds. The operands are probably all float already, so float divided by float is float and the first cast is a no-op. I'll confirm the declared types of x, y, z, x1, y1, z1, x2, y2, z2 and of the m_Red_x family before dropping the cast. If any of them turns out to be double, the compiler will refuse the implicit narrowing, so the mistake can't slip through quietly.

The cast on the second line of each pair has to stay. Math.Round takes a double here and returns a double, so without the cast the assignment back to the field won't compile. A zero sum still gives NaN or infinity exactly as before. This is purely cosmetic, so a test should pin behaviour rather than form. It should feed known XYZ rows through and check that the rounded xy values are unchanged. It should also check that the flattened EDID bytes keep row-major order and length.